The police star UI only hooks into the misc controller's change notifications if Misc is assigned before its Awake runs. That forces an awake-order dependency on the misc controller. Star updates should arrive whenever Misc is assigned, before or after Awake, without double subscriptions.

Today ControllerUIPolice.Awake subscribes OnChangePoliceMisc to misc.Change unconditionally. The Misc setter only stores the value. So if Misc is set after Awake, nothing is hooked up, and if it is still null at Awake, that call throws. ControllerMiscPolice works around this with a comment saying it must wake first. I'd rather remove the ordering requirement than enforce it. The setter should unsubscribe from the old instance and subscribe to the new one, so reassignment never leaves a stale handler.

Awake then only needs to subscribe when misc is non-null. Since the setter may already have subscribed, Awake removes the handler before adding it again, so the handler never registers twice. I'm leaving the duplicate-instance early return in Awake alone. Tests should cover Misc set before Awake, set after Awake, reassigned to another instance, and set to null, each with exactly one handler invocation per Change. The comment in ControllerMiscPolice and the file header need updating.